After a fade out, turning the external front camera back on leaves the live quad hidden. The fade quad stays visible and enlarged, so the user never sees the camera feed again. Re-enabling the front camera should bring the live view back and hide the fade overlay at its normal size.

Right now EnableFrontCamera only sets extFrontCam.enabled and activates the camera's GameObject. A fade out leaves its child "Quad" inactive and its "FadeOutQuad" active at 5x scale. Nothing puts these back, so the camera is on but the screen shows the fade overlay. I want to restore the children in the enable path rather than inside the fade code. Enable is the one place every later use passes through, whatever left the children in their current state. I'll look each child up with transform.Find by name and null-check it, so a rig without one of them still works. Quad becomes active, and FadeOutQuad becomes inactive with localScale reset to Vector3.one.

A test should turn the camera off and on again, then check three things. Quad must be active in the hierarchy, FadeOutQuad must be inactive, and its localScale must equal Vector3.one.